Saving settings crashes when the upload buffer box holds a number too large for a 32-bit integer, such as "99999999999". The input filter lets such text through. Saving should not throw. Any value that cannot be read as a valid positive integer should fall back to the default buffer size of 1024, just as an empty box already does.

Right now the save routine guards UploadBufferBox by first checking for an empty string, which falls back to 1024. Otherwise it calls Convert.ToInt32 on the text, once in the condition and again in the assignment. Short-circuiting keeps the empty case safe. Digit strings beyond Int32's range still reach Convert.ToInt32, though, and that throws an overflow exception out of the settings save. The existing comment already admits the typing filter lets such text through.

I'm switching to int.TryParse with an out variable. A failed parse then means the same as an empty box, and that one check covers empty text, overflow, and anything else the filter might let slip. The later assignment reuses the parsed value instead of converting a second time. The existing rule that zero or negative values fall back to 1024 stays. I'm rewriting the comment to match. A test should pin down four things: empty, "0", and "99999999999" all save as 1024, and a normal value such as "2048" is saved as is.